The J23 friends tests cover the friend list, a search by name and a friend request, but nothing checks the Facebook connect on the friends screen. A player who connects there should have their own Facebook id and every Facebook friend sent to the server, including friends beyond the first page the SDK returns. Afterwards their Facebook id should be stored on their profile. If any of this breaks, friends are silently lost or the account is never linked, and no test notices. I want this flow covered from the button click through to the server request.

The friends tests today log in and exercise FriendGetter for listing, searching and sending a request. They never touch the add tab of FriendScreen or its Facebook button. The FB-related path, which ends in a friend.setupfacebookfriendsdata request, is therefore unprotected. The worst regression would be paging. With 25 friends per page, a list that stops after the first page still looks correct to anyone with a small friend list.

I want the test to drive the flow the way a player does. It should click the connect button rather than call onFacebookButtonClicked directly. I build FriendScreen without activating it and parent a UIButton under the add tab's disconnectedFbBlock. Then I hook the button's onClick to the handler, as the scene does, and fire it with UICamera.Click. Enabling the screen probably needs a handful of references the scene normally supplies. These are the menu toggle list, a UIButton on the footer's next object, the add tab's screen references and friend list, a UIButtonMulti on the view-player button, and a GoodsDetailMedium for the Facebook reward popup. I fill in only what is needed to get the screen up. Both friend-data replies get empty sent and received request arrays so no request rows are drawn. Before clicking, I wait until ActionRequest reports the initial data ready.

For the edge case I feed 26 generated friend ids. That is one more than a full first page, so a second page has to be fetched and merged. The test waits until the click has caused one friend.setupfacebookfriendsdata call, and the assertions check that FacebookController's fbid equals FB.UserId. They also check that its fbidList equals all 26 ids in their original order, and that UserSelf's extraData.social.fbid holds the user's id once the reply is processed. FB state is shared, so a finally block logs out through FacebookController and clears FB.Friends. Otherwise a failure here would leak a logged-in session or stale friends into other tests.

Beyond this file, the FB test double probably needs a settable Friends list, a fixed UserId and page-by-page delivery of friends. ServerLog's Asked count and the canned friend.setupfacebookfriendsdata reply also still need a look, to make sure they support this. The header comment of the test file should mention the Facebook connect.